In this entity class, the switch statements that add related entities to the CrewMobCheckListAnswerDetails and CrewMobChecklistTemplateQuestions collections wrap each add call in a redundant extra set of parentheses. That form is noisy and inconsistent with ordinary statement style. It can also trip style analyzers or stricter compiler settings that treat a parenthesized expression as an odd statement. The wanted outcome is that these cases read as plain method-call statements, with behaviour left exactly as it is today.

Two switches in this class dispatch on a name. The first switches on propertyName and the second on fieldName. Each routes a related entity into one of two collections, CrewMobCheckListAnswerDetails or CrewMobChecklistTemplateQuestions. It does this by casting the collection to CollectionCore of the matching entity type, casting the incoming entity, and calling Add. Today every one of those calls sits inside an outer pair of parentheses. That outer pair adds nothing, since the call already stands alone as a statement, and it makes the lines harder to read. Tools that flag parenthesized expression statements, or unusual statement forms, will probably complain about them.

I only drop that outermost pair. The inner casts stay: the cast of the collection to CollectionCore is still needed so Add resolves on it, and the cast of entity or relatedEntity to the concrete type is still needed as well. I keep the same four cases, the same break after each, and the same default branches. In the first switch, default falls through to the partial hook block. In the second it just breaks. Rewriting the cases another way, for example with pattern matching or a shared helper, would change more than the problem calls for. It would also drift from the surrounding code's style, so I keep the change purely syntactic.

Other entity classes likely carry the same pattern and are being tidied alongside this one; that still needs a look per file. A test should pin behaviour. Setting a related entity by each of the two names, through both the property-name path and the field-name path, should still add it to the correct collection. A name that matches neither collection should still reach the default branch unchanged.